Pressing an ordinary key while the folder-info list has a selected row wipes whatever the user had on the clipboard. Only Ctrl+C should touch the clipboard, and only to replace its contents with the row's text. If that copy fails, the failure should show up in the error log instead of being silently ignored. The file list's open, copy, rename and other file actions should also keep working when no row is selected but a file path is already loaded. Right now they can throw or quietly abort.

The KeyPress handler for ListDirectoryInfo calls Clipboard.Clear() as soon as it gets past its early-return check. That happens before it tests whether the key is Ctrl+C (Control modifier with key character 3). So any keystroke on a selected row empties the clipboard, and only Ctrl+C refills it. The catch block calls ProjectData.SetProjectError and ClearProjectError and nothing else, so a real failure while building or setting the text disappears. I want Clipboard.Clear() inside the Ctrl+C branch, and the catch should report through CommonDataManagement.AddError with a message like "Copying item to clipboard operation failed.". The same handler pattern probably exists on the file-detail list and on ListDirectoryFile in the other forms, and those need the identical fix so the behaviour matches everywhere.

The file list handlers share a second flaw. Their guard reads `SelectedItems.Count > 0 & SelectedItems[0].Tag != null` with a non-short-circuit `&`, so the index is evaluated even when the count is zero. That throws, and the catch swallows it. Switching to `&&` is the minimal, correct fix. I prefer it to wrapping everything in a separate count check, because the existing logic already expects to fall through to TextFile.Text when nothing is selected. The directory-info open handler has no count check at all, so it needs `SelectedItems.Count > 0` added in front of the Tag test.

Falling through is only useful if the code after the guard stops depending on the selection. The copy and rename handlers pass `ListDirectoryFile.SelectedItems[0].Text` as the suggested file name to SelectNewFileName, so they would still throw with no selection. The path is already in TextFile.Text, either copied from the Tag or left there earlier. `Path.GetFileName(this.TextFile.Text)` gives the same name when a row is selected and a sensible one when none is. That is better than looking the item up again.

After a rename, the code updates the selected item's Tag and Text when the target stays in LabelFileDirectory.Text. Otherwise it removes the selected item from the list. The fourth file action, a little further down, also removes the selected item once the source file is gone. Each of these spots indexes SelectedItems[0] unconditionally, so each needs a count check first. TextFile.Text is still updated or cleared as before either way. With no row selected, the list just keeps its current entries. A later explore pass will refresh them, which is acceptable.

Edge cases: a Ctrl+C that gets past the early return with no selection still indexes SelectedItems[0]. That now lands in AddError instead of vanishing, which is arguably correct, but I want to check that the early return really covers the empty case so normal typing doesn't fill the error log. The KeyPress for plain keys must now do nothing at all. The catch should keep the ProjectData calls around the new AddError so the error state is still cleared.

Tests should pin down the clipboard behaviour directly. Select a row in ListDirectoryInfo, put "kept" on the clipboard, simulate pressing "x" through the Ui helper, and assert the clipboard still reads "kept". On the file list, do the same and then press ctrl+c, asserting the clipboard starts with the file name, hash and size. That also replaces the fragile external key-injection approach. For the selection fixes, a test that clears the selection while TextFile holds a path and runs copy or rename would confirm the dialog receives the file name instead of throwing.